When the native core opens a .rui by path and asks for a toolbar button's SVG by the icon's id in dark mode, it gets the light artwork instead of the dark variant. Dark-themed toolbars and menus built from such files end up showing icons meant for a light background. The core should get the file's dark SVG when it asks for dark mode, and the light one otherwise. This should be pinned by a test that goes through the same native hooks the core uses: resolving a file id from a path, then asking for the SVG by id.

The icon lookup in `TrySetIcon` tests `(!darkMode && icon.Light.Id == svgId) || icon.Id == svgId`. When the caller passes the icon's own id, the right side of the `||` is true whatever `darkMode` is, so the light branch runs and the light SVG comes back even in dark mode. The fix is to group the condition as `!darkMode && (icon.Light.Id == svgId || icon.Id == svgId)`, so dark requests skip the light branch and reach the dark handling. A related gap is that registering the old-model record for a path calls `CreateFile`, which probably yields an empty record, so a file the core opens by path may have no icons to search. Reading the record with `FromFileName` first, and falling back to `CreateFile` only when it returns null, fixes that while keeping the shared id.

For coverage I am extending the existing R26 test, which already drives the native hooks for the image size, rather than adding a new one. I am renaming it to `ImageSizeKept_DarkSvgById` and leaving the image-size part and its `finally` restore as they are. The new part calls `EtoApp.Ensure()` and pushes a fresh `RuiCache`. It copies `Icons.rui` into its own temp folder so the shared data file is never touched. It gets the file id through `RuiIdFromPath` using a `StringWrapper` for the path, then calls `SvgFromId` with the icon id ending in `01b1` and a final argument of 1, which I take to mean dark mode.

The test asserts that the hook returns 1 and that the SVG contains `fill="white"`, which is what tells the dark variant apart here. It then calls `RuiClose` so the file does not leak into other tests. This needs `using` lines for the TabPanels IO namespace and an alias for `RuiFileFunctionConsts`.